The GPS watcher used on the form pages is stopped and abandoned, but it is never released. Each location request can leave a live watcher behind. Whenever the app finishes with a watcher, whether on error, timeout or cleanup, it should free the watcher's resources.

Right now `watcher` is handled on three paths. On the GPS error path it is set to null without being stopped. On the second path, which probably fires on a timeout or failure, it is stopped if non-null but not cleared. In the cleanup method it is stopped and then nulled. None of these paths calls Dispose. The watcher is probably a GeoCoordinateWatcher, which implements IDisposable, so dropping the reference leaves its underlying location resources to the finalizer. I plan to call Dispose on each path before the reference is dropped. Stop alone only halts updates and does not release the handle.

On the error path the code calls `watcher.Dispose()` with no null check, which assumes `watcher` is always set there. That assumption still needs checking. The second path does not null `watcher` after Dispose, so later code could touch a disposed object, though the cleanup method's Stop is probably harmless. Any test should confirm that a watcher is never reused after disposal.